The mesh and polygon output overrides in the Teltazo.VPGATopLevelObjects class still take texture coordinates as 3D vectors. The base output interface now hands UVs over as 2D vectors, so the OutputMesh and OutputPolygon overrides no longer match the base signatures and the class does not build. They need to accept 2D UV points like the rest of the tessellation output path. The cached mesh data that this class fills, and the renderer that reads it, must still get the same texture coordinates as before, with a zero third component.

Today OutputMesh takes texturePoints as IwTArray<IwVector3d> and passes it straight to tempCopy.UpdateMesh, together with the polygon arrays, edge visibility, edgeuses, the face's TextureMapping and m_objectToWorldTransform. OutputPolygon takes aPolygonUVPoints as IwVector3d[] and casts each entry to IwVector3f when it calls mData.AddVertex. The base methods now use IwVector2d for texture coordinates, so both overrides have to switch their parameter types to override at all.

The main choice is where the 2D-to-3D conversion happens. I could change UpdateMesh and the cache's vertex layout to store 2D UVs. That reaches into the cache and probably into whatever reads it, and it is a bigger change than the interface fix needs. So I keep the cache as it is, holding 3D texture vectors with z = 0, and convert at the boundary. In OutputMesh I build an IwTArray<IwVector3d> from the incoming points through a Select that sets z to 0.0, and I add a comment saying why. In OutputPolygon I construct the IwVector3f directly from the x and y components, cast to float, with 0.0f for z. Since no explicit cast from IwVector2d to IwVector3f can be assumed, I build it by hand.

For edge cases, texturePoints may be null when a mesh has no UVs, and I must pass null through rather than call Select on it, so I check for null first. The Select needs System.Linq in scope, and IwTArray needs a constructor that takes an enumerable. Both still need a check. The conversion copies the array once per OutputMesh call, which seems acceptable. Any other overrides of these output methods elsewhere in the project will also need the new signature, so I should search for them.

A test should tessellate a textured face through both paths and assert that the cached vertices carry the same u and v values as the incoming 2D points with z exactly zero. It should also assert that a mesh without texture points still updates without error.